Each chunk in the EEPROM configuration update loop is wrapped in a try/catch that only copies the exception message into an unused local and rethrows. It adds noise without changing behaviour, so strip it back to the bare per-chunk write.

Right now, for each DataChunk in dataChunks, m_SpiConfEeprom.Set is called with the chunk's data length, its data, and its address cast to Int32. That call sits inside a try/catch. The catch stores ex.Message in a local called msg that nothing reads, then uses a bare throw. So the exception already reaches the caller with its stack trace intact, and the first failing chunk already stops the loop. The handler adds nothing except an unused variable and the false look of error handling.

I'm removing the handler entirely and keeping the Set call and its comment. I'm not turning it into logging or wrapping the exception, because either would change what the caller sees, and the comment says failures should go straight to the caller. Behaviour should stay the same. A test should check that an exception from Set on one chunk propagates unchanged and that later chunks are not written.